The tool-tab view models reach the Prism event aggregator through an unclear name, `cpa`, and the app service through `appService`. Both stand apart from the underscore-prefixed fields like `_appService` and `_apiClient` used elsewhere. This should be made consistent across the tool tabs, including the entrance tab, so the code reads and is maintained uniformly.

In this entrance tool tab, the navigation path back to the doors view unsubscribes `ActiveElevationChangedHandler` through `cpa`. The activation path later subscribes it on the UI thread through `cpa` as well. Other tool tabs mix `cpa`, `eventAggregator` and `appService` with `_appService` and `_apiClient`, and `cpa` says nothing about what it holds. I'm moving every use onto `_eventAggregator` so the aggregator follows the same field convention as the other injected services. These two call sites are the only ones in this file. Subscribe and Unsubscribe have to go through the same aggregator instance, or the handler could stay attached after leaving the tab.

The member itself probably lives in the shared base class, `ActiveToolViewModel` or one above it. Its rename must land there along with all the other tool-tab view models, or the build breaks. That includes the Glass, Elevation and OperableWindows tabs and the call that passes the aggregator into `PurgeUnusedOperableWindowTemplates`. Behaviour should not change. A test should confirm that after deactivating, navigating away and reactivating, `ActiveElevationChangedHandler` runs once per published `ActiveElevationChangedEvent`.